Several screens misbehave because the UI helpers' defaults do the opposite of what their callers expect. In PvP, the attack stick and the dodge set do not swap between the defense and attack halves of a turn. On a stage, floating "slow" texts reused from the pool come back without their sprite. Both should show correctly.

Today `ActiveUI` without its last argument switches only the named object, so its children keep whatever state they had. A pooled text that was hidden along with its children comes back with its sprite child still off. `AddFadeUI` without `pbFadeIn` fades from 0 to 1, so a call meant to hide a widget shows it instead. Callers that leave these arguments out probably mean "the whole subtree" and "fade out". I could add explicit arguments at every such call. Flipping the two defaults is less work and matches that intent, as long as I then audit the calls that relied on the old defaults. `CGamePlayUI`'s bot-timer branch hides `avoid_sel_set` alone, so it now has to pass false explicitly. Its `AddFadeUI` already passes true, so it keeps its behaviour. The remaining `ActiveUI` and `AddFadeUI` calls across the project still need a look, one by one.

The tests should pin down both symptoms. In the PvP match, the effective alpha of `Joystick_attack0` and `Btt_avoid_sel_1` (widget colour times the parent panels) should be (0, 1) during defense and (1, 0) in each attack turn. On the stage, the ring's second use should show pooled texts that are the same objects as the first use's, with their `UISprite_txt` child visible again.